Boot currently has no test for what the game does when the server reports a newer build. A regular update should show a dismissible notice over the login screen. A critical update should stop the boot at its own screen. That behaviour must be pinned so it can't regress unnoticed.

Today the test harness's StartServer always seeds the server from the stock GameData.json, so no test can pick the build versions the server reports. The need-update screen is also registered bare, with no button, so a test cannot dismiss it. I'll let StartServer take optional (Current, Critical) versions. When they are given, it writes a copy of the seed with a versions object. That is simpler than adding a server-side switch. I'll also give NeedUpdateScreen a CloseButton wired to ui.CloseScreen.

The new BootTests case boots with versions (2, 1) and expects LoginScreen and NeedUpdateScreen, with no LoadingScreen left. After clicking CloseButton, LoginScreen remains and NeedUpdateScreen is gone. A second server with (2, 2) must land on CriticalUpdateScreen with no LoginScreen. Matching "== LoginScreen ==\n" probably guards against a looser match. The boot code's version comparison probably still needs a look.